The interaction prompt subcontrollers in the Breeding presentation layer name their text fields as if they belonged to looting. There is _lootableName, _lootAction, and a database local called idb. These classes show a generic interaction prompt: an object name, an input binding and an action text. The loot wording misleads anyone reading or extending them. I want the fields and locals named after what they display, consistently across the sibling subcontrollers such as HusbandryUISubcontroller. Behaviour and the UI reference keys must stay exactly as they are.

Right now Initialize resolves the InteractionsDatabaseSO into a local named idb and looks up _interactionDefinition by InteractionDefinitionID. It then pulls three TextMeshProUGUI references by the keys "Object Name", "Input Text" and "Action Text". Setup writes the interactable's InteractableName into _lootableName, the input binding string into _inputText, and GetInteractionText(0) into _lootAction. The names are probably left over from a loot prompt this code was modelled on. Nothing here is loot-specific, and the fields are named differently from the keys they bind to.

I'll rename _lootableName to _objectNameText and _lootAction to _actionText, so each field mirrors its reference key. I'll also expand idb to interactionsDatabase. I'll leave _inputText alone because it already fits. I'm keeping the string keys unchanged on purpose. They must match the reference keys on the UI element, and changing them would leave the fields unresolved and make Setup fail. I'm not introducing a shared base class, even though the subcontrollers clearly duplicate this logic. That would be a structural change, and the goal here is only clearer names.

HusbandryUISubcontroller carries the same three fields and the same Setup body. It needs the identical rename so the two stay readable side by side. Other subcontrollers may also use the loot names, and I still need to check them. These are private fields, so no outside callers break. Existing behaviour is the thing to pin down: after Initialize with a UI element exposing the three keys, Setup should still fill the name, the binding string and interaction text 0.